Inference failures are reported with codes that blur together. Examples are a generic "Failed", and "Serialization" for a malformed engine reply. Callers can't tell what went wrong or decide how to react. Errors should carry precise codes so that an unusable model output reads as an execution failure.

In EmbeddingModelRuntime, two checks throw InferenceException with InferenceFailureCode.Failed. The first fires when the encoder returns the wrong number of vectors or a vector whose length isn't model.Dimensions. The second fires when the reduced vector has zero or non-finite length. Both happen after the model ran and produced output the contract can't use. That is an execution failure, not a generic one. The failure codes are being reworked across the library: Serialization becomes ProtocolFailure, UnsupportedOperation and UnsupportedArchitecture become UnsupportedFeature, and GenerationFailed becomes ExecutionFailed. So ExecutionFailed is the natural fit here, and it matches what GemmaEmbeddingInference reports when embedding throws.

I'm not adding a separate "bad output" code, because callers would react the same way as to any execution failure. The messages stay unchanged. Failed probably disappears from the enum, so any remaining uses elsewhere still need a look. Tests should assert ExecutionFailed for a wrong-count result, a wrong-size vector, and an all-zero vector.